The firmware-update UI tests for the timer and the LAN gateway rely on fixed sleeps. After "Update firmware via web" they wait a set number of seconds and assume the update has finished. On a slow machine the next step runs too early, and the test fails for reasons unrelated to the app. The tests should wait until the expected screen or prompt actually appears, with a generous upper bound, so they stay reliable and stay fast.

Today the scripted runs use plain waits. The timer test uses "wait 4" after tapping "Update firmware via web". The LAN gateway test uses "wait 3" before tapping "Talento LGW" and "wait 16" before tapping "No". If the update or the discovery of the LAN gateway takes longer than that, the following "tap" finds nothing, or lands on the wrong screen. If it is quicker, the time is wasted. The timing depends on the update flow and the simulated devices, so any fixed number is a guess. I want a wait that ends when a condition holds and gives up at a ceiling. In the script that reads as "wait <seconds> <text>", which stops once the text is on screen. For the timer, the condition is being back on the home view, which I want to write as "wait 60 == HomeView". The LAN gateway waits become "wait 30 Talento LGW" and "wait 120 Send the settings to the LAN gateway now?".

That condition syntax probably doesn't exist in the script runner yet, so the runner's "wait" handling needs to change as well. It should keep treating a bare number as a plain sleep, so the many existing "wait 2" steps behave as before. With extra text, it should poll the UI dump for that text, and "== X" should match the current view name. On timeout it should fail clearly rather than carry on quietly. The limits of 60 and 120 seconds are deliberately loose, because they only cap a failure case. The assertions stay the same: the "Firmware update available" text, the "[3] button" check, and the gateway "firmware 2.1.0 taken" and completion message.